The routine that makes a form's controls read-only checks each control's type name and sets ReadOnly, Enabled or SelectionMode on it. In both the parent-control branch and the child-control loop, every branch then assigns the control back with an explicit (Control) cast that does nothing, since the value already converts to Control implicitly. The casts clutter about thirty near-identical branches and suggest a conversion that isn't needed. I want them gone from this file, and the same cleanup made in the related files, with no change to how any control ends up.

The method walks a control and its children and, for each one, compares a type-name string such as "RelateTextEdit", "RichTextBox", "CheckedListBox" or "CheckBox". Each matching branch casts down with `as`, sets the relevant property, and then writes the typed reference back into ParentControl or childControl as `(Control) relateTextEdit`, `(Control) richTextBox` and so on. Most branches set ReadOnly to true. RichTextBox and CheckedListBox also set BackColor to SystemColors.Control, CheckedListBox sets SelectionMode.None, and CheckBox sets Enabled to false, as the comment there says.

The write-back targets are typed Control. Each typed local is produced by an `as` from a Control-typed variable, and the code already assigns it to Control. So these types are, almost certainly, Control subclasses. Assigning a subclass to a Control variable is an implicit reference conversion, and the explicit cast adds nothing: same reference, same runtime behaviour. That holds for the Relate types, for AddressCollection and CommunicationCollection under Relate.Collection, and for the System.Windows.Forms types. The casts are noise repeated in both the ParentControl block and the childControl block, and that duplication is where most of the clutter comes from.

I am keeping this purely mechanical: drop the `(Control)` prefix and leave everything else alone, including the odd spacing before some semicolons. One could argue for removing the write-back lines altogether, since they assign the same reference back to the variable it came from. One could also fold the string comparisons into type patterns or a switch. Both change structure rather than syntax, and both deserve their own review. Stripping only the cast means each branch still compiles to the same assignment, so it is easy to check by eye.

Edge cases are few because no semantics move. The `as` results are still dereferenced before the assignment, exactly as now. The order of property setting stays the same, and so do the BackColor and SelectionMode tweaks. The RelatePictureBox branches that follow are not part of this cleanup and keep whatever they do. In this file the casts sit only on the right of an assignment to a Control variable. None of them selects a member, so removing them cannot change which property is read or written.

The same pattern runs through related code, so the cleanup should be consistent there too. Another read-only routine uses `obj_`-prefixed locals, and caption-loading code writes thisControl back after setting Text on labels, radio buttons and group boxes. There is also a redundant `as Control` on an element of ParentControl.Controls. In the combo-filling code, `((Control)objCombo).Text` and `((Control)objLookUpCombo).Text` become plain `.Text`. That case still needs a look: a cast used for member access can matter if a derived type hides Text with `new`, unlike a plain assignment. I'll confirm those types don't hide it before treating it as the same trivial cleanup.

For verification, the main check is that the project still builds with no new warnings, since the change is only about conversions. A useful test sets up a parent with one child of each handled type, runs the routine, and asserts the resulting state: ReadOnly true where expected, Enabled false on the CheckBox, SelectionMode.None and the Control back colour on the CheckedListBox, and the back colour on the RichTextBox. It should also assert that the variable still refers to the same instance afterwards.